The binding factory methods in the time-tracking user home view code have three-letter names like gpf, gpg, gpj, gpo, gpq, gps, gpt and gpu. These names say nothing about what each method binds. The comments even have to point readers from one cryptic name to another, for example the two IsTogglePause bindings. Anyone reading or debugging the page has to open each method to find out which property it targets. Please give these methods names that state the bound property or command, keep the comments consistent with the new names, and leave binding behaviour exactly as it is.

Each of these internal static methods takes a BindingExtension and returns a TypedBinding. The source is either TimeTrackingUserHomeViewModel or, for the task-list item bindings, Brimera.Objects.UserTask. gpf binds IsPauseModeEnabled two-way. gpg and gpj both bind IsTogglePause two-way, and only gpg copies extension.Converter onto the binding. gpo binds the synchronous ToggleTimeEventsCommand. gpq binds the task collection through a null-conditional on UserTaskModel. gps, gpt and gpu bind TaskStatus, BeginDate and the nullable EndDate on each UserTask item. The bodies already document themselves through their comments, but the method names carry no meaning.

The cost shows up in the existing comments. The note in gpg says "the other, gpj, passes the bool through unchanged", and gpj says it bypasses "the converter used by gpg". To follow that reasoning, a reader has to map two opaque names to two near-identical bodies. It is exactly the case where a name should carry the distinction. I want names built from the bound member, with a Binding suffix: IsPauseModeEnabledBinding, ToggleTimeEventsCommandBinding, UserTasksBinding, TaskStatusBinding, BeginDateBinding and EndDateBinding.

The two IsTogglePause methods need different names, and the difference is the converter. So gpg becomes IsTogglePauseConvertedBinding and gpj becomes IsTogglePauseBinding. I considered numbering them, or naming them after the XAML element they serve. Numbering keeps the old problem. Element-based names would tie the code to layout details I would have to confirm first. The converter is the one real behavioural difference between the two bodies, so naming it keeps the cross-reference comments useful. I reword both comments to use the new names, so neither still mentions gpg or gpj.

The rename has to stay purely nominal. No getter, setter, handler array, Converter assignment or TargetNullValue handling changes. The doc comment on the TaskStatus method, which says it resolves against each UserTask item, stays as is. The methods returning the identity binding (source, true) sit between these. Whether they need new names too still needs a look. I will not rename them blindly alongside these.

The main risk is call sites. These are internal static methods, so something has to reference them by name, probably elsewhere in this same file where the page's bindings are wired up. Every reference to gpf, gpg, gpj, gpo, gpq, gps, gpt and gpu must move to the new name. I will search the file and the project for each old identifier, including any string-based or reflection lookup, which would not fail at build time. If one is missed, the build fails at best. With string lookup, a binding could silently stop resolving at runtime.

For verification, the project must build with no leftover references to the old names. A test, or at least a check of the page, should confirm the behaviour is unchanged. Toggling pause mode should write IsPauseModeEnabled back to the view model. Only the converted IsTogglePause target should show the converter's output, while the plain one shows the raw bool. The task list should still show null rather than throw while UserTaskModel is unset. A null EndDate should still show the TargetNullValue. Those are the behaviours the comments describe, and they must come through the rename unchanged.